The camera zoom script's per-frame update carries needless noise: a throwaway boolean that is always true just to test the zoom flag, and explicit float casts on the target field-of-view values. The update should read plainly while zooming behaves exactly as it does today.

Right now `Update` declares a local `zoomedState` set to true on every frame, only so it can compare `isZoomed == zoomedState`. That is just a roundabout way to test `isZoomed` itself. The two `Mathf.Lerp` calls also cast `zoom` and `normal` to float. If those fields are already float, the cast does nothing. If they are int, C# converts them to float implicitly anyway, so the argument passed is the same either way. I can test `isZoomed` directly and drop both casts with no change in behavior. The right-click toggle on `GetMouseButtonDown(1)` and the lerp toward `zoom` or `normal`, scaled by `Time.deltaTime * smooth`, stay as they are.

The repeated `GetComponent<Camera>()` calls invite caching the camera in a field. That touches the component's lifecycle, though, and goes beyond a readability tidy, so I'm leaving it alone here. Nothing outside this method needs to change. A check should confirm that right-clicking still flips `isZoomed`, and that the field of view still eases toward `zoom` when zoomed and back toward `normal` otherwise.